The remoting property setters, such as RBitArrayValue.Bits, accept only the matching concrete proxy class. Any other proxy type that implements the interface makes the setter throw InvalidCastException. Any proxy that exposes its implementation should be accepted, so callers can pass interface values through without wrapping them in the exact proxy class.

The Bits getter wraps the native IBitArray in a new RBitArray. The setter hard-casts the incoming value to RBitArray and reads its Implementation. Only Implementation is actually used, yet the cast demands the exact proxy class. A value from another proxy type fails the cast even when it carries a perfectly good implementation. The same pattern appears in other setters, such as Vsel and Owner on the mesh selection, CurVCArray and the TVFace properties, Map and Rollout. So I will cast to IImplementable there too, and every other setter that casts to a concrete proxy still needs a look.

Casting to IImplementable keeps the same unwrapping, so an RBitArray behaves as before, and null still maps to null. A plain IBitArray that is not IImplementable still throws InvalidCastException, so the change loosens the rule without making it lenient. Tests should check that an RBitArray still round-trips, that null still works, and that a different IImplementable proxy is accepted.